GetLastSelectionCellRange crashes when the grid has a non-null but empty SelectedCellRanges collection, for example when nothing is selected, because it indexes the first element. It should instead return a default range with Length 0, which callers already treat as "no selection".

GetLastSelectionCellRange starts with a default SelectionCellRange and, if SelectedCellRanges is not null, picks an element from it. Under some condition it takes the last range, Count - 1. Otherwise it falls into an unconditional else that reads SelectedCellRanges[0]. The null check only covers a missing collection. A present but empty collection reaches that else and indexes an element that does not exist, which probably throws an out-of-range exception. The comment also promises a default only for the null case.

The smallest fix is to make the fallback branch require Count > 0. The empty case then keeps the default range, which callers read as Length 0, no selection. I could wrap the whole block in a Count check instead, but the Count - 1 branch needs its own look first. Its condition may or may not already guarantee a non-empty collection. I'll widen the comment to say "null or empty". A test should use an empty SelectedCellRanges and assert that no exception is thrown and that the result has Length 0.